The scene classes override a draw hook with an unreadable name and call drawing helpers such as nwf, nwa and nwk, so nobody can tell what each scene draws. Scenes also need to accept a resolution when constructed. The goal is readable, consistently named drawing code across all scenes.

Right now TriangleScene, DodgerBlueScene and MarkerScene override a member named __n96ad68c24d624fef7a1f9edd, and other scenes override DrawLogo, DrawIcon, DrawContent, BuildScene or BuildDemoShapes. Every scene calls base helpers with opaque names. From the call sites, nwf draws a polygon from unit-square points, nwa draws a dot, and nwk draws an arc with a stroke width. The names are unclear, so every scene is hard to read. I'm giving the hook one name, DrawScene, and naming the helpers after what they draw: DrawPolygon, DrawDot, DrawArc. In the other scenes I also use DrawLine, DrawRectangle, DrawOval, DrawLabel, DrawFilledArc and DrawDashedLine.

SceneBase probably now takes a resolution, so TriangleScene needs a constructor taking int reso and passing it to base. The arguments and the call order stay the same: the white arc is still drawn last so it sits on top. The StringTable.lkx argument is left untouched. Every subclass has to move over together, or the build breaks on the abstract member. A render test should pin down that TriangleScene's output is pixel-identical before and after the rename.